The AI assistant page refuses to use OpenAI until a key is given. Its status tells the user to enter the key in Paramètres, but the settings page has nowhere to type one. I want a masked OpenAI key field in Settings that lasts only for the current session and is never saved to the database or a file. Once the key is entered there, the assistant should run its OpenAI conversation.

Today the assistant test shows the status "Renseignez la clé OpenAI dans Paramètres." and the banner "Clé OpenAI manquante · à configurer dans Paramètres", but SettingsViewModel has no way to take that key. I will let SettingsViewModel receive an optional AiSessionSettings through its constructor, next to the other optional services. It then exposes an OpenAiApiKey property that reads from and writes to that object. I trim the value on write so stray spaces from a paste do not break the key. With no session object, the property returns an empty string and ignores writes, so existing callers and tests that never pass one keep working. Keeping the key in session state rather than in the settings repository matches the goal of not storing it. The settings view needs a password-style TextBox bound to OpenAiApiKey, and the DI registration probably needs to pass in the shared session instance, which I still have to check.

The existing assistant test then continues past the missing-key state. It expands the Expander, clicks "Paramètres", and asserts that SettingsViewModel is now the current page. It types " sk-session " into the masked box, navigates back to "Assistant IA", turns on UseAi, and checks that "Conversation IA · OpenAI" is displayed. That confirms the key reaches the assistant through the shared session.